In TradingGateway, the method that removes an order by index is named as if it removed a log entry. That is misleading: its own doc comment says it removes from Orders, not from LogMessages. The name should say what the method actually does, so readers and callers are not confused.

RemoveLogEntry takes an index, locks SyncRoot and removes from Orders. Its doc comment warns that it touches Orders, not LogMessages, and that an out-of-range index is swallowed. The name contradicts that comment. Anyone reading the order-processing loop, where it is called after orderUpdatedHandler fires and the scan then resets i to 0, could easily think a log line is being dropped rather than an order. Renaming it to RemoveOrderAt matches the order-removal behaviour and the index-based signature. I prefer renaming to only expanding the comment, because the comment already states the facts and the misleading name stays misleading at every call site.

Behaviour does not change: the same lock and the same quiet handling of a stale index remain. Both call sites in the processing loop need the new name. This file holds the only code change, but any other references, such as reflection or docs, probably still need a check. Since this is a pure rename, compiling plus the existing tests around order removal should be enough. A test could confirm that a bad index is still ignored and that LogMessages stays unchanged.